The mission image loading in InitMissions, and similar GUI, ad and layout code elsewhere, is cluttered with redundant casts. Examples are casting the result of a generic Resources.Load<Sprite> back to Sprite and casting Screen.width or Screen.height to float inside float arithmetic. We want this noise gone without any change in behaviour, so the code is easier to read and maintain.

In InitMissions, the loop over Config.AllMissions loads "mission/missionImage-" plus the 1-based index with Resources.Load<Sprite>. If nothing loads, it falls back to "mission/imageNotFound". Both calls wrap the result in a (Sprite) cast, but the generic overload already returns Sprite, so the cast does nothing. I am dropping it rather than switching to the non-generic Load with an explicit cast. The generic form is already in place, and it is the one that keeps type safety. The null check, the fallback and the Debug.Log all stay exactly as they are. A missing image still ends up as imageNotFound, or as null if that sprite is also absent.

The same cleanup runs through the related files. In ManageGUI, LostGui and ToolAltitude, each expression mixes Screen.width or Screen.height with a float operand, so the int is promoted implicitly. I will check each expression to confirm that no int-only division sneaks in. In LevelPage, the generic FindObjectOfType needs no "as" cast. In CanMagnet, the (object) cast on GetType is not needed. LostGui also has a stray double semicolon to remove. No new test is needed. Existing behaviour, such as images and the fallback being assigned and layout rects keeping the same values, should stay the same.